The Class Details report shows each student's custody, protection-order and family-violence alerts, but never a medical alert. A student flagged with a medical condition, for example Mary in Juniors, appears with no medical warning on her class details. Staff who rely on this screen to know who needs special care can miss it. The report should show a medical alert next to the other alerts for any student who has one, for both on-line and off-line students. Students without alerts, and the pickup report, should look as they do today.

The class-report loader builds a working table, STDtbl, from two queries. The first is the on-line students query, Qry_Sign_Main_Menu_Load_OnLine_Students_With_Class, filtered by pass20. The second is an off-line pass. For each row it reads Custody_alert, Protection_Order and Family_Violence into integers and adds a row, skipping any student already present. It then sorts by surname and name and copies the first twelve items of each sorted row into Master_Table. Department_ID and Dept_Position, items 12 and 13, stay only in the working table. Nothing in this path ever reads a medical flag, so the details form has nothing to show.

The fix is to carry a Medical value the same way the other alert flags are carried. I add a Medical column to both tables and read it as CInt(ViewSV2("Medical", x2)) in both loops. I pass it as the last argument to STDtbl.Rows.Add, because Rows.Add is positional and must match the column order.

I append Medical at the end of both tables rather than grouping it with Custody, Protection and Violence. Inserting it in the middle would shift Surname_id and the department columns, and any code that reads Master_Table or STDtbl by index would break quietly. At the end, Medical becomes item 14 in STDtbl. The copy into Master_Table takes items 0 through 11 and then item 14, skipping the two department columns as before. Master_Table then has thirteen columns, so the comment about what is copied needs updating to say so.

Several things need a look outside this function. Both source queries must actually expose a field named Medical, or ViewSV2 will fail. The off-line source in particular needs checking. Any null there would make CInt throw, which lands in the existing Catch, exactly as a null Custody_alert would today. Report_Find_Students_For_pickup_Class says it uses the same Master_Table layout. It rebuilds its own columns and does not need medical data, so I only correct its comment to say it matches this layout minus Medical.

The details form, Class_1_Student_Details, builds its alert line through Student_Details_Report_Alerts_Details(Pos, …). That call currently passes 1 as the second argument, and the form also needs a change there so the medical flag is picked up. Passing 0 appears to be what makes it read the alerts, Medical included, from Master_Table, but I need to confirm what that argument selects before relying on it. The same helper should also be checked for whether it already knows how to render a medical alert.

The test should use the hand-built fixture: the Smiths and Browns, Mary with a medical alert in Juniors, and Tom with a custody alert in Seniors. It runs Class/Class Details and asserts there is no "ERROR" in the output. It then asserts that "|Smith Mary|Alerts:|(Medical Alert)|" and "|Brown Tom|Alerts:|(Custody Alert)|" both appear. Checking Tom's line too confirms that adding the new column did not shift or lose the existing custody alert.